The test host that drives the plugin editor against the simulated module is supposed to answer every modal window that pops up: it fills in the "Save As" dialog and clicks the first button of message boxes, noting their text. Today it only answers windows while the thread that created the host is pumping messages, so dialogs raised on other threads are never answered. Such tests hang or fail with timeouts instead of reporting what went wrong. Every modal window, whichever thread owns it, should be answered promptly, and answering should stop cleanly when the host shuts down.

The host answers dialogs from a System.Windows.Forms.Timer with a 100 ms interval, whose Tick calls Answer. That timer fires only through the message loop of the thread that created the host. When the supervisor or the plugin opens a modal window from another thread, that window runs its own loop and the timer never reaches it. When the test thread is blocked, for example in WaitFor while connecting or unplugging, the timer does not tick at all. So a message box shown at those moments just waits, and the test stalls.

I want the polling to be independent of any one message loop, so I'll run a dedicated background thread. It calls Answer, sleeps 100 ms, and repeats until a volatile _closing flag is set. I prefer one plain thread over a System.Threading.Timer because a single loop never overlaps itself. The _answered HashSet and the OpenForms snapshot are then only touched from one place and need no locking. Marking the thread IsBackground means a test that aborts early cannot keep the process alive. At shutdown, setting _closing replaces the timer's Dispose. The loop ends on its next check, and the editor form is closed right away as before, without waiting for the loop to end.

Reading Application.OpenForms from a foreign thread is now racy. Enumerating it can throw InvalidOperationException if forms open or close meanwhile. I'll catch that and skip to the next round, since a form missed now is seen 100 ms later. Form controls must not be touched from the polling thread, so the Save As work (setting the combo text to SaveAs and clicking Save) goes through form.BeginInvoke and runs on the form's own thread. BeginInvoke needs a window handle, so I skip forms whose handle does not exist yet. They are not added to _answered, so they get picked up once the handle is created. The message-box branch also touches the form, so it still needs a look to confirm it only marshals its work onto the form's thread too.

A test should pin down that a modal message box raised from a non-UI thread, such as a supervisor worker, gets answered and its text recorded in Messages. It should also check that the Save As dialog still receives the SaveAs name and saves. Finally, disposing the host should stop polling without hanging.